When a general-data modification request is returned, the routine looks up the request row and then always writes a new request record for the item. If the lookup finds no matching row, a record is still inserted. Its PredioId and creation date come from whatever the previous item left behind, or zero and an empty date on the first item. That creates bogus or misattributed requests. When the source request is not found, no new request record should be written for that item, while the other items are processed as before.

Right now S131 opens cursor P00CQ2 for AV9CveFteMT and AV14SolicitudModificacionDatosGeneralesId. For at most one matching row it copies A801SubtipoPredioModificacionId into AV15SubtipoPredioModificacionId and the creation date into AV13SolicitudModificacionDatosGeneralesFechaCreacion, then sets the status to "R". If nothing matches, neither AV variable is touched. S141 runs afterwards without checking anything. It computes the next AV12SolicitudId, sets A259PredioId from AV15SubtipoPredioModificacionId, and inserts. The existing comments even admit that stale values from the previous item, or zero and DateTime.MinValue, end up in the new record.

The cause is that S141 has no way to know whether S131 actually found a row. I could reset AV15 and AV13 to defaults at the start of S131 and have S141 test for zero. But zero might be a legitimate subtype id, and testing a sentinel is less clear than an explicit flag. So I'll add a private bool, AV23SolicitudEncontrada. S131 clears it before opening the cursor and sets it true inside the loop once the row's values are copied. S141 returns immediately when it is false. That way the skip happens before any work, including the P00CQ4 lookup and the id increment, so a missing source consumes no SolicitudId.

The flag must be reset per item, not once per run. Otherwise a found item followed by a missing one would still insert. Resetting at the top of S131 handles that, given S131 always runs before S141 for the same item. The comments in both routines need updating to say no record is written when nothing was found. Whether callers should report the miss is left for a later look. Here I'm only stopping the bad insert.

A test should cover three cases. First, an id with no matching row produces no new request record. Second, a valid item following a missing one still gets the correct PredioId and next SolicitudId. Third, a missing item after a found one does not reuse the previous item's PredioId or date.